Casts that do nothing are scattered through the code base. Here, lengths are cast to int in calls that already take them as int. They add noise and hide the casts that matter. The cleanup should leave every output and every overload choice exactly as it is.

In the key/value dump, `len` is read straight from `src[pos]`. The comment notes each length has a one-byte prefix and so cannot exceed 255, which means `len` is probably a byte. It is then passed as `(int) len` to `Encoding.UTF8.GetString`. A byte widens to int implicitly, and `pos += len` already depends on that, so the cast changes nothing. The same holds in the later block that builds `data` after skipping 8 bytes. I drop the casts rather than declaring `len` as int. That keeps the byte read as it is and keeps the edit minimal.

The one real risk in removing casts is overload resolution. Here that means the `GetString(byte[], int, int)` and `Substring(int, int)` calls must bind the same way afterwards, and they do, because the argument widens to the same int. The same sweep drops `(string)null`, `(Encoding)null` and `(IWebProxy)null` casts elsewhere. For those calls I still need to confirm there is no competing overload that makes a bare null ambiguous or binds it differently. A test should confirm the dump output is byte-for-byte unchanged, including key and value lengths of 0 and 255.